The API script's field initializers are cluttered with redundant casts, such as (int)2, (int)1 inside int arrays, (float)50, (float)0 and (bool)false. Each literal already has the declared type or converts to it implicitly, so the casts add nothing. They make the initial values harder to scan and trigger redundant-cast warnings in the IDE. I'd like these initializers to read as plain literals. Every default, including the inspector-visible public fields LevelLoadsToShowAd, CurrentLevelLoad and InitAds, must keep exactly its current value, and runtime behaviour must not change.

Right now, many scalar initializers in this class wrap their literal in a cast to their own type. Examples are LevelLoadsToShowAd = (int)2, logic_uScriptCon_CompareInt_B_5 = (int)1, the AddInt A arrays built as new int[]{(int)1}, logic_uScriptCon_CompareFloat_B_34 = (float)50, the two float locals set to (float)0, and the bools set to (bool)false. An int literal is already int, false is already bool, and integer literals like 50 and 0 convert implicitly to float with no loss. So each cast is a no-op. It is visual noise, and the analyzers report it as a redundant cast.

I'll strip the cast and leave the literal as it is. For the float fields this means writing 50 and 0 rather than switching to 50f or 0f. Both forms compile to the same constant. Keeping the bare integer literal is the smallest edit, and it matches how the same cleanup is being done in the EspectroSonido and UI scripts, where new Vector3((float)0, ...) becomes new Vector3(0, ...). One case looks similar but is not the same. In the other UI file, local_204_System_Single = (float) 0.05 keeps its cast, because 0.05 is a double and cannot go to float implicitly. Removing that cast would fail to compile. No such decimal literal appears in this file's initializers, but I still need to check each float value before touching it.

Each value must stay exactly what it is. LevelLoadsToShowAd stays 2, which drives the cycle the summary describes: CurrentLevelLoad goes 0→1, then 1→2 and fires "API", then 2→0 and fires "API". The CompareInt B stays 1, and the AddInt A arrays stay single-element arrays holding 1. The CompareFloat threshold stays 50 seconds before an "Anuncio" is allowed to fire "API". local_TiempoActual_System_Single and local_38_System_Single start at 0. local_InterstitialReady_System_Boolean starts false, so the first "API" only requests an ad, and InitAds starts false. CurrentLevelLoad starts at 0. Since the casts are identity conversions or compile-time constant widenings, the emitted constants are identical.

Serialization needs some thought. LevelLoadsToShowAd, CurrentLevelLoad and InitAds are public, so Unity serializes them. Existing scenes and prefabs that store their own values are unaffected, and new instances still get 2, 0 and false. Field names and types do not change, so no serialized data is orphaned.

I'll leave alone the bool flags that already have no cast, such as logic_uScriptCon_CompareInt_GreaterThan_5 = true, and the empty arrays like logic_uScriptAct_AddInt_B_6 = new int[]{}. The doc comments stay as written, because their descriptions of the values are still accurate. Nothing else in the file needs to change. The companion scripts get the same treatment separately. The (UnityEngine.LayerMask)1 << 5 masks in UI are not redundant casts and must stay.

This cleanup does not really call for a new test. What a check should pin down is that a freshly constructed API component still reports LevelLoadsToShowAd == 2, CurrentLevelLoad == 0 and InitAds == false. It should also confirm that the load-count sequence and the 50-second threshold behave as before. The main verification is that the project compiles cleanly without the redundant-cast warnings on these lines.